The detector tests' recording helper marks every input as manually selected before setting its signal type. A real protocol entry does not need that flag to have its inputs opened. The tests should drive detectors the way a user's configured entry does, by setting each input's signal type and nothing more.

Today `Run` loops over `settings.InputSources` and, for each one, sets `ManualInputSelection = true` and then sets `Type` to the signal type of the input's own name. The flag was probably there because the engine's loop only handled inputs marked manual, so without it the inputs were not opened. The engine now walks every source that is `RequiredInput || UseInput`, and with no UI it opens a source with whatever signal it already has. So the flag is redundant in the tests. It also skews things: `sourceCount` counts only sources that are used, required and not manual, so forcing every input to manual takes them all out of that count. That probably alters the "last" flag of each request compared with a real run.

I will drop the flag and keep only the `Type` assignment, which leaves a single statement in the loop body. I will also reword the doc comment so it speaks of setting an input's signal type rather than picking a signal. One edge case needs a look: an input that is neither required nor used is no longer opened, so any test that relied on such an optional input may change. The existing detector tests should still produce their expected markers with only `Type` set, and that is what they need to pin down.